In the dashboard's model-assignment rows, the local named `selectedModel` holds the position of an entry in the model picker, not a model. The name invites someone to read it as a ModelOption or an id. Rename it so it plainly reads as an index. The picker must behave exactly as it does now. This matches a broader tidy-up of misleading local names in the desktop client.

For each row, the code looks up the row's current assignment, if any. It then searches the picker items, starting at position 1, for a ModelOption whose Id matches current.ModelId case-insensitively. FirstOrDefault returns 0 when nothing matches. In that case an "indisponible, à remplacer" entry is appended and its position is used, and the result ends up in model.SelectedIndex. Throughout, `selectedModel` is an integer position, and 0 stands for the "not assigned" entry. Calling it `selectedModelIndex` matches what it is fed into and makes the `== 0` sentinel check read naturally.

I only rename. The search and the fallback entry stay exactly as they are, since this is a clarity change and not a behaviour change. I could fold the expression straight into SelectedIndex, but the sentinel check and the append need a named intermediate. All five uses must change together: the declaration, the FirstOrDefault assignment, the zero check, the count-minus-one assignment, and the SelectedIndex assignment. Tests should still pass unchanged. The cases worth keeping pinned are a matching id with different casing, an unknown saved id producing the extra entry and selecting it, and a row with no assignment selecting index 0.